Trees that the resource generator places inside the Snow biome still show up as whatever native tree was rolled, so oaks and birches grow in the middle of the snowfield. Snow terrain should be wooded with firs, matching the biome's look. A tree that lands there should become a fir while keeping its resource id, so the resource manager's tracking, hits and saves stay consistent. The existing colour-blend test should also confirm that a snow-placed oak ends up as a Snow fir.

Today the biome code recolours surfaces and grass toward a snowy palette: the colour-blend test checks that the plains weight is pure off-biome and that grass in the Snow centre becomes a pale blue-white. Nothing touches the trees, though. The resource generator keeps a weighted list of native prefabs such as "Oak Tree", "Fir Tree" and "Birch Tree", and whatever it rolls ends up in ResourceManager.Instance.list under its id, so a snow clearing can hold an oak.

I want a tree in Snow swapped for the fir prefab from the generator's own list, not a new asset. The clone should be named so it shows it is the Snow native tree, and it should carry the same id through HitableTree.SetId and take the same slot in the resource manager's list. The swap is probably only partial: a seeded hash of the id (BiomeLayout.Hash with BiomeExpansion.Seed and a salt) decides which trees convert, so some non-firs remain and the layout stays deterministic across loads. The test therefore picks an id whose hash has its low bit clear, which I expect to be the converting case. The swap likely runs from a per-frame pass while the game state is Playing, rather than at spawn, so trees that already exist are caught too. That is why the test sets GameManager.state to Playing and advances about 0.6 seconds of frames.

For testing I need a helper that builds a bare tree prefab with a HitableTree under the templates root. The test should pin down three things: the replaced object's name is "Fir Tree (Snow native tree)", its id is unchanged, and the replacement sits at the same key in the list. It then destroys that object so later tests start clean.